Three faults in the child-generation script. The "other" objects list is never searched when building the object list. A missing BabyData crashes setup instead of reaching the existing fallback. An object that gains extra gifts probably stays flagged as having run out of gifts.

The object-gathering loop stops at j < 3. It indexes the array of dressesObjects, homeObjects, gamesObjects and otherObjects, so otherObjects and its matching flag are never consulted. The bound should be 4 to cover the whole array. In the baby setup, data.cap is written, genericData.change() is called and deltaSeconds is read from data before the null check. That means the else branch can never handle a missing BabyData, because a null data fails first.

I move the cap write and the deltaSeconds read inside the non-null branch. That branch already calls change() after assigning test.babyData, so the earlier change() call goes away and change() fires once. When extraGifts > 0 clears unselectable, endedGifts also needs resetting to false. Otherwise the object probably still counts as spent. Tests should pin down that otherObjects entries appear, that a non-BabyData entry reaches the else path, and that extra gifts clear endedGifts.